The opening balance batch service writes most entity types in a partly namespace-qualified form, such as Account.AccountEntity, Journal.JournalEntity, Journal.JournalPartyType and Posting.PostingRecordEntity. This happens in the repository fields, the constructor parameters, local variables, tuple and set element types, and in the private helpers of the partial class. Other spots in the same class already use bare names like JournalPartyType. This mix makes the class harder to read and to search. I want every one of these references to use the plain type name. Behaviour, dependency injection registrations and results must stay exactly as they are.

Today the service is split across partial class files. It refers to its entities through namespace-prefixed names. The fields AccountRepository, JournalRepository and PostingRecordRepository, and their matching constructor parameters, are typed with Account.AccountEntity, Journal.JournalEntity and Posting.PostingRecordEntity. Inside the import method these prefixed names show up again. The nullable rounding account is one place. The loaded list of (TrialBalanceRow, account, matches) tuples is another. The seen HashSet keyed on a Journal.JournalPartyType? element is a third. In the other partial file, ClearingAccountAsync, DeriveParty and NameOf also take or return Account.AccountEntity. DeriveParty already returns a bare JournalPartyType in its result tuple, so that name resolves without a prefix in that file.

Nothing is broken at runtime. The prefixes only make the code inconsistent and noisy. The file already has using directives for RenneVel.GeneralLedger.Account and RenneVel.GeneralLedger.Posting, so those two prefixes are redundant there. The Journal namespace is the one that is not imported. To make the change uniform I add a using for RenneVel.GeneralLedger.Journal. Then I drop the prefix everywhere, rather than keeping it selectively for Journal types.

I could add aliases, or fully qualify names with global::, but both keep the visual clutter the task is trying to remove. Plain using directives plus bare type names match how the rest of the class already reads. I need to check that the new using brings in no name that collides with an existing type in scope. A second type called AccountEntity, JournalEntity or PostingRecordEntity in another imported namespace would do that. So would a member or type in the enclosing namespace named like something in RenneVel.GeneralLedger.Journal. The compiler will catch an ambiguous reference, so a clean build is the main signal. The other partial file needs its own usings checked too. Using directives are per file, so the bare AccountEntity there must resolve from its own imports.

The edge cases are purely about name resolution. Inside the Account namespace, or any namespace nested in it, the prefixed form can resolve differently from the bare one. I should confirm the class's namespace does not make the bare name resolve to something unintended. The generic type arguments must stay the same closed types, IRepository<AccountEntity, Guid> and so on. Otherwise the DI container would fail to supply the constructor arguments. If they are the same types, the registrations need no change.

No new behaviour needs testing. The existing tests for posting, reversing, discarding and importing batches should pass unchanged. A useful check is a test that resolves OpeningBalanceBatchAppService from the container. That pins down that the constructor's repository types still match what is registered. The existing import tests with party-derived rows confirm that deduplication through the seen set still treats duplicate keys the same way.